The spa weather validation compares sea temperature, air temperature and atmospheric pressure against their limits by casting each integer limit to decimal. The readings behind those properties are probably no longer decimal, so these comparisons stop building or mix numeric types. Validation should work with whatever type the readings now have. It should keep the same inclusive ranges and the same error messages in every place where these three readings are checked. That way users still get the same feedback when a value falls outside its allowed range.

Right now each range check in this view model's validation compares SpaSeaTemp, SpaAirTemp and SpaBarPressure against local integer limits. The limits are declared with var, for example min = -2 and max = 60 for sea temperature, -30 and 90 for air, and 800 and 1080 for pressure. Each limit is cast explicitly to decimal before the comparison. The same pattern appears in several validation branches. Some of them first return a "cannot be blank" message and then check the range, and others go straight to the range check.

The casts tie the checks to the properties being decimal. The reading properties are probably changing to another numeric type elsewhere, most likely a floating-point type. Comparing a double or nullable double against a decimal has no implicit conversion in C#, so every one of these checks would fail to compile. Even if it did compile, it would force a conversion that no longer matches the data. The cast serves no purpose anyway. An int limit converts implicitly to decimal, double or their nullable forms.

I could cast the limits to the new type instead. That would just move the same coupling to a new type, and the next type change would break these checks again. I could also declare min and max with an explicit non-integer type. That touches more lines and changes how the limits print in the interpolated messages. Dropping the casts and comparing against the int locals directly works for any numeric property type. It also leaves the message text and the way {min} and {max} are formatted exactly as they are. I will make the change uniformly in every branch, so no leftover cast breaks the build. I should also search the rest of the project for similar decimal casts against these properties, because those probably need the same treatment.

The semantics stay the same. The check uses a strict less-than min or greater-than max, so the boundary values themselves remain accepted. For nullable properties, a lifted comparison with null yields false, so a null reading passes the range test. In the branches that first return a "cannot be blank" message, null is still caught by that earlier check. In the branches that go straight to the range check, a null reading is not caught here, and that behaviour does not change. If the new type is floating point, fractional values near the limits, such as 1080.5 for pressure, are compared exactly against the integer bound, just as decimals were.

A test should set each reading to exactly min and exactly max and expect no error. It should then set each reading slightly below min and slightly above max and expect the existing messages word for word. It should also cover a null reading on the paths that report blanks. The test has to go through every validation branch that checks these properties, since the change repeats across them. Those cases confirm that removing the casts did not shift any bound or alter any message.